Probing a DDA3 file's version can leave the VistaDB database open when reading the version fails partway. The revision is also sometimes not parsed from the stored value. Probing should always release the database and report the real revision, or -1.

Right now the probe opens `vista`, calls `GetFileVersion` and only then calls `vista.CloseDatabase()`. If `GetFileVersion` throws, the outer catch handles it, but the close is skipped and the database stays open. Wrapping the version read in try/finally closes it on both paths. The `FileDescriptor` is still built from `version` and `revision` afterwards, and the outer catch still handles failures.

In `GetFileVersion`, the revision is read from `tbl.Get(2)`. It is parsed only when `rev` differs from `str`. When the two are equal, `Int32.TryParse` is never called, so `revision` keeps whatever it held before. I'll always run `TryParse` and set -1 on failure, which also covers the 0 that `TryParse` writes when it fails. The table reader's `OpenTable` call and its exception handling change alongside this.

Tests should cover three cases: a numeric revision equal to `str` gets parsed, non-numeric text yields -1, and a throwing version read still closes the database.